The HUD code that draws the hit-point and experience bars stores the computed bar width in a local named `countWidth`. That name suggests a count of something, not the number of pixels of bar artwork to reveal. This makes the drawing code harder to read next to the comments that explain the scaling. The same unclear naming shows up in enemy classes that use throwaway names for projectiles. I want these locals renamed to say what they hold, with the HUD rendering staying pixel-for-pixel identical.

In both HUD draw paths, the code computes a local from the bar's source width and the owner's ratio. For the hit-point bar that is `HpBar.Width` times `HitPoints / MaxHitPoints`, done as a double and cast to int. It then passes the result as the width of the source `Rectangle` taken from `HudTexture`. The same local is reassigned for the experience bar using `XpBar.Width` and `ExpPoints / ExpPointsNeeded`. The two paths differ only in screen offsets: one draws the HP bar at `Position.Y + 34` and the XP bar at `Position.X - 7`, the other at `Position.Y + 35` and `Position.X - 10`. The value is the visible filled width of the bar, but it is called `countWidth`, which reads as if it counted something.

The need is readability, not behaviour. The comment above the first block already explains the scaling with a worked example: 50 of 200 points over a 151-pixel bar gives 37 pixels. A name like `fillWidth` matches that explanation, so a reader doesn't have to work out what "count" refers to. I'm doing the same kind of cleanup elsewhere. In the enemy `Touch` handlers, `p` and `tempProj` become `projectile`. In the firing code, `Pos`, `EnemyProjectile`, and `tempProj1`/`tempProj2` become `shotDirection`, `aimedShot`, `upperShot` and `lowerShot`. The local named `EnemyProjectile` also shadowed its own type name, which is worth removing on its own.

I'm keeping this a pure rename rather than also reworking the computation. I'm not pulling the two draw paths into a shared helper, even though they repeat the same width math. The offsets differ between the two blocks, so a helper would need parameters for those too. Mixing that with a rename makes it harder to confirm nothing moved on screen. The single local is still reused for both bars in each block, as before. `SpWidth` in the second block keeps its name. It is not declared locally there, so it is probably a member used elsewhere, and renaming it is a separate, wider change that still needs a look.

The comment also names edge cases in the ratio. `HitPoints` above `MaxHitPoints` makes the source rectangle extend past the bar artwork. A zero `MaxHitPoints` produces NaN or infinity before the int cast. The experience width depends on `ExpPoints` staying within `0..ExpPointsNeeded`. Renaming doesn't touch any of that; those cases behave exactly as they do now and would need their own fix with clamping or a guard. I just have to make sure the new name doesn't collide with another local in either scope. Both blocks declare it with `int` once and then reassign it, so each scope has exactly one declaration.

Since this is a rename, the main check is that everything compiles and the HUD looks identical in both draw paths. If there is a test around the bar math, it should pin the fill width for a known case, such as 50 of 200 on a 151-pixel bar giving 37, so any later refactor of this code shows up. For the enemy files, existing behaviour to keep is that only player projectiles and beams do damage and killers award score and XP.